Camera scrolling does not keep the view inside the stage. The bounds check seems to measure the camera's view in screen pixels (the test assumes 1280 wide) rather than in world units. With a world-sized box as bounds, the camera should stop exactly where its visible edge meets the box's edge.

The scroll test in InputTests only passes because it gives CameraScroll a 1290-wide bounds box and expects the camera to stop at x = -5. That matches a view 1280 wide, which is probably the screen width in pixels. A world-space bounds box and a pixel-sized view can't be compared, so in a real scene the clamp is wrong. The clamp should use the camera's visible width in world units. In the test that is a half-height of 5 at a 16:9 aspect, so the view is 2 * 5 * 16 / 9 wide.

I'll rewrite the test with a 20-wide box centred at x = 0. Holding A for two seconds should push the camera to its left limit, 80/9 - 10. That is small and clearly different from what a pixel-based clamp would give. The stick assertions stay the same. A case still worth checking is bounds narrower than the view, where the two limits cross.

The gameplay scene builder also needs real bounds: a 60 by 60 stage box placed under the ground and assigned to the CameraScroll's cameraBounds. The camera also needs to be rotated to look down at the player, because the scroll logic presumably assumes that view.